Saving owner information through frmMain.ConvertRegis writes a truncated record. The stored "Owner" value keeps only the text up to the first embedded null: the 36-character name and the company. The address, telephone and e-mail fields are lost, and the rest is padding. The full fixed-width record, with every field at its offset, should reach the registry intact so the owner details survive.

The owner record is one string of fixed-width fields. Each field is null-padded or cut to its width, at offsets 0, 36, 72, 258 and 283, and SaveSetting adds a terminator. It goes to RegSetValueEx, which is aliased to RegSetValueExW, with lpValue declared as a plain ByVal String. A VB Declare with no charset modifier is probably marshaled as ANSI. On Mono the string then reaches Coredll only up to its first null, so everything after the company name is gone. That matches what the existing test asserts: the name, "Co", then nothing but nulls. cbData does not help, because the buffer behind it is already cut short.

I will mark lpValue with MarshalAs(UnmanagedType.LPWStr). That passes the full UTF-16 buffer, embedded nulls included, to the wide entry point, and cbData decides how much is stored. This touches only the one parameter. Switching the whole Declare to Unicode would also change how lpValueName is marshaled, which is a wider move than I want here. RegQueryValueEx's ByVal lpData As String probably deserves a similar look later. The OwnerTests case has to change to expect all five padded fields plus the trailing terminator. GetSetting should still return just the name and "Co", because reading stops at the first null.